Ground creatures cannot follow NavMesh paths whose corners are far apart. When the next corner is farther away than the ground move will accept, the move fails and the whole navigation gives up, even though a valid path exists. Long straight stretches, such as open fields or long corridors, therefore never get walked. Navigation should reach every corner of a planned path, however far apart they are, and still report impossible only when no path exists.

Right now AIActionNavigateGround hands each path corner straight to its move child through SetData. When that child completes, _nextCorner advances. When it reports Impossible, the navigation calls GiveUp. The move child only works within a limited reach: it gives up beyond roughly 22.4 units, the square root of 500, from the point it measures from. So any corner farther away than that kills the navigation, even on a valid path. Raising the move's limit would change every other user of the move. Pre-splitting the corner list once would also work, but it relies on the creature ending each piece exactly where planned. Instead, I clamp each leg to 20 units from the creature's current cached position, using Vector3.MoveTowards toward the corner, and keep the leg end in a field.

A completed leg advances _nextCorner only when the leg end equals the corner. MoveTowards returns the target itself once it is within the max distance, so the last leg matches exactly, and Unity's == on Vector3 is approximate anyway. Each new leg starts from wherever the creature actually stopped, within tolerance, so drift does not build up. Short corners behave as before, since their single leg is the corner. The move side probably needs to steer toward its given target, and that is adjusted separately. A test should cover a corner 50 units away being reached in several legs, with the corner index rising only once. It should also check that a missing path still gives up.